The using directives in several WMS source files have piled up, and many now import namespaces that nothing in the file uses. In the shipment-related file, examples are CYVIVO.Message, CYVIVO.Domain.Locking, CYVIVO.Items.Enums and CYVIVO.PO.Suppliers. This clutter hides the file's real dependencies and makes namespace moves harder. The import lists should name only what each file actually needs, with behaviour left unchanged.

This file imports a long set of CYVIVO namespaces. Several of them are probably unused by any type referenced in the body: CYVIVO.Message, CYVIVO.Domain.Locking, CYVIVO.Items.Enums, CYVIVO.Resources.Equipments, CYVIVO.Inventory.Enums, CYVIVO.PO.Suppliers and CYVIVO.WMS.Shipment.Datas. I plan to drop those seven and keep the rest as they are, including CYVIVO.Inventory.Commom, Onhands, Strategy and Task, CYVIVO.Warehouses.Enums and CYVIVO.EventMessages.Shipment. This is a hygiene pass across the WMS files, and the same trimming is happening in the receipt, INV and shipment files alongside this one. I'm only removing directives here. I'm not rewriting any of the body.

The risk is that one of these namespaces does supply something after all. That could be an extension method, an enum used only inside a lambda, or a type whose simple name happens to match in another namespace. If so, removing the directive either breaks the build or quietly binds a name to a different type. In other files, relative usings like Inventory.Onhands are being fully qualified as siblings go away, so name resolution around Inventory deserves a second look.

The check is a clean build of the whole solution with no new errors, and no change in behaviour in the existing shipment tests.